The OPC UA client domain code carries small bits of clutter that make it harder to read than it needs to be. Examples include a comparison that checks whether a result is zero and returns zero, temporary variables that are assigned and then returned on the next line, an initial value that is overwritten right away, redundant parentheses, and a browse-result variable named `note` when it holds a reference. I want these spots tidied so the intent reads directly. Behaviour must not change: same sort order, same node IDs, same root node, same security configuration and same error messages.

Reading through this class, I see several places where the code does more ceremony than work. `PreferredUserIdentityOrder.Compare` stores the `CompareTo` result in `r` and then returns `r == 0 ? 0 : r`. Both branches give back the same value, so the ternary is dead logic. The security configuration builder puts a `SecurityConfiguration` into `config` only to return it. `Root` creates `rootId` and `rootNode` just to pass them through. `GetNodeId` sets `uri` to `string.Empty` and then overwrites it on the next line. It also builds `xid` only to return it. In `GetBaseType`, the first browse reference is called `note`, which reads like a typo and hides what the value is. In the related helper `LocalicateServiceResult`, `exception.Result` sits inside parentheses it does not need.

The fix is to inline each of these. Return `ToId(x.TokenType).CompareTo(ToId(y.TokenType))` directly. Return the new objects and the `ReadNode(ObjectIds.ObjectsFolder)` call directly. Initialise `uri` with the `GetString` call itself. Rename `note` to `reference`. I'm not touching method signatures, the `ToId` mapping, or the browse arguments. Anything larger would mix behavioural risk into what should be a pure readability pass. The odd `LocalicateServiceResult` name is public, so renaming it would ripple out to callers. That belongs in its own change, if it happens at all.

Edge cases are minimal because every rewrite is expression-equivalent. The comparer still returns the exact `CompareTo` value, including its sign and magnitude. `GetNodeId` can no longer observe the empty-string initial value, but nothing ever read it before it was overwritten. `GetBaseType` still dereferences `refs` without a null check, same as before. Existing tests should keep passing unchanged. Useful checks are that sorting user token policies gives the same order, and that `GetNodeId` still pairs the node ID with the namespace URI.